The property getters on vx_evt_account_delete_message_t are hard to read. Each one, after invoking the native getter and checking for an exception, declares a `__result1` local, assigns it once and then returns it. The base getter also copies the result into an extra `__pointer` variable before an if/else. This boilerplate hides what each getter actually does. I want every getter to return its converted value directly. Behaviour must not change: null for a zero base pointer, a fresh managed string on each read, and an unboxed 64-bit delete time. The explanatory comments should stay.

Every getter in this class has the same shape. It calls il2cpp_runtime_invoke with the cached method info pointer and the object pointer from Il2CppObjectBaseToPtr(this). It then calls Il2CppException.RaiseExceptionIfNecessary and finally converts the raw IntPtr `__result`. The conversion goes through a needless step: a typed `__result1` local is declared, assigned once and returned. For `base`, the pointer is also copied into `__pointer`, and an if/else sets `__result1` either to null or to Il2CppObjectPool.Get<vx_evt_base_t>(__pointer). None of these locals is read more than once, so they only make the methods longer.

My plan is to return each conversion expression directly. For `base`, that means a conditional expression: null when `__result == IntPtr.Zero`, otherwise the pool lookup on `__result` itself, since `__pointer` was only an alias. The string getters, account_handle, message_id and from_user, return Il2CppStringToManaged(__result) directly. The delete_time getter returns the dereferenced `*(long*)il2cpp_object_unbox(__result)`. I keep the comments about the null base event, the fresh string on every read and the unboxing, because they explain behaviour that readers could otherwise get wrong.

I could go further and fold the invoke, the exception check and the conversion into a shared helper, since every getter repeats them. I am not doing that here. The invoke has to happen before RaiseExceptionIfNecessary, and the conversion has to come after that check. Keeping `__result` as a separate statement makes that order plain. A helper would also reach beyond this cleanup. The setters and the cached attributes such as CachedScanResults stay as they are.

The edge cases are all about keeping behaviour the same. In the ternary for `base`, one branch is null and the other is vx_evt_base_t, so the expression has type vx_evt_base_t and compiles against the property's return type. The zero check still runs before Il2CppObjectPool.Get, so a zero pointer is never passed to the pool. For delete_time, the value must still be read through il2cpp_object_unbox and not from `__result` directly. Otherwise the getter would return the box address, which is exactly what the existing comment warns about. The string getters still go through Il2CppStringToManaged on each call, so repeated reads still give equal strings that may be different instances.

Nothing else should need to change. The other vx_evt_* wrappers probably use the same pattern and could get the same treatment later, but that needs a separate look.

A test should pin down four things. A zero native base pointer must give null from `base`, and a non-zero one must give a pooled wrapper. The string getters must return the native contents, and two reads must compare equal. delete_time must return the stored 64-bit value, including values larger than 32 bits, so that a wrong read width or a pointer-as-value mistake would show up. Because the change is purely structural, these tests should pass both before and after it.